When a room is picked for a new activity, the check that decides whether the room may be used runs without knowing which client or case file the activity belongs to. It should take the owner into account so that its decision matches the record being planned.

Right now, whenever `aula` is not empty, the form calls `ActuacionAuxiliar.PermitirActuacionEnAula` with the instance, company, configuration, room, the selected dates and the start and end hours from `frmSel`. If the call returns false, the form returns and stays open. Nothing about the owning record is passed, so the check cannot decide based on whose activity it is. The caller already knows the owner. When `esExpediente` is true, `codigosExp[0]` holds the first case file's pair. Otherwise `FirstCodigoCliente` identifies the client.

I would extend the call with two more values and keep the flow as it is. For a case file I pass `codigosExp[0][0]` and `codigosExp[0][1]`. For a client I pass `FirstCodigoCliente` and 0. That zero only makes sense if the helper treats it as "no second part", so I need to check that. If several case files are selected, only the first one is used, which is a limitation to keep in mind. The helper's signature has to change too, and any other callers probably need the same update. A test should confirm that the right identifiers reach the check in both modes and that a refusal still keeps the form open.